Code inside the br.com.prinodor namespaces refers to the runtime support library by the partial name com.ms.vjsharp. Inside those namespaces the leading "com" can bind to our own br.com namespace rather than the top-level library, so these references are fragile and probably fail to resolve. I want every such reference to point clearly at the top-level library, so the project builds reliably and nothing changes at runtime.

In this file, three places call into the runtime helpers by the name com.ms.vjsharp.lang. The PEM check calls StringImpl.getBytes on "-----BEGIN". toString(StringBuffer, String) calls ObjectImpl.getClass(this).getName(), then StringImpl.lastIndexOf with 46 and StringImpl.substring. MemberwiseClone calls ObjectImpl.clone. All of this sits inside namespace br.com.prinodor.pkcs.pkcs7. C# looks a simple name up from the innermost enclosing namespace outward, so "com" finds br.com before it reaches the global com namespace. The compiler then looks for br.com.ms.vjsharp, which is probably not there. The using directives don't help, because a fully dotted name doesn't go through them. Prefixing global:: makes the lookup start at the root namespace. It is a pure name-binding fix, so each call keeps its arguments and its meaning.

Renaming or aliasing the namespace would touch far more code. Dropping the prefix and relying on using com.ms.vjsharp.lang would not help either, because the short names could then clash with the java.lang types. Qualifying every reference the same way is the simplest fix. The same pattern appears in other files, in attribute names such as JavaThrownExceptions and JavaInterfaces and in ObjectImpl calls inside exception messages, so those need the same treatment, and a project-wide search should find the rest. A test should confirm that the project compiles. It should also pin down that toString still prints only the simple class name, that a class name with no dot is kept whole because lastPoint is -1, and that input exactly as long as the "-----BEGIN" tag is still not treated as PEM.